The repository tests for sites, routes, navigation items, banners and cart items have accumulated assertions that re-check behaviour already covered elsewhere or exercise rare corners. The banner class also carries a second test that seeds its own set of banners just to probe paging and merchant scoping. Every extra seed and query is another database round trip, so the suite is slower and noisier than it needs to be. I want these tests cut back to the checks that pin down each repository's main contract, with the banner paging and ownership checks kept but folded into the existing banner test.

These tests run against a real database through DbTest, so each call costs a round trip. The site test, after confirming that a padded, mixed-case FQDN resolves, also checks that an unknown host returns null. The route test checks sort and paging and then adds a cross-site UrlExpression count. The navigation test makes two more queries for PageSize and a count without the Purpose filter. In the cart test, after the positive paths, there are several negative probes: a count for a random merchant, GetByIdAsync under the wrong merchant, a second delete of the same item, and a separate empty-variant item with two lookups that treat DbObjectId.Empty like null.

The banner class has the most overhead. Apart from the analytics test, Pages_a_merchants_banners_and_edits_only_its_own creates five banners plus a foreign one, then checks paging, the isActive filter, and that update, toggle and delete all refuse a foreign banner. That is a whole second seed for checks the analytics test's data could cover. The analytics test also calls TrackClickAsync on a random id, which adds little.

I'm choosing to merge the tests, not just delete the second one, because merchant scoping and paging on GetBannersByMerchantAsync are real contracts I want to keep. At the end of the analytics test I'll ask for active banners on page 2 with limit 4. I expect a total of 5 and one item on that page. This means the setup has to leave five active banners for _merchant, although GetActiveBannersAsync returns only first and second. That probably comes from other active-flagged banners in the setup that fall outside the active window. I need to check that setup before relying on the count. For ownership I'll keep one guard: UpdateSortOrderAsync on first with a random merchant id should return false. Then toggling first to inactive should leave only second in GetActiveBannersAsync, and deleting second under the right merchant should succeed.

Trading coverage like this has a cost, and I want to be explicit about it. The checks that go away include the null result for an unknown FQDN, GetByIdAsync returning null under the wrong merchant, delete returning false the second time, and Empty being treated as "no variant". Those behaviours stay in the repositories; the tests simply stop pinning them. The remaining cart test still checks that ClearCartAsync returns false when the cart is already empty, and FindExistingItemAsync still covers null and real variants plus the wishlist miss. Toggle and delete are no longer checked against a foreign banner. Only sort-order update carries the cross-merchant guard now.

This is one pass over repository tests across the project. The permission, workflow and document-template tests get the same kind of trimming and small refactors in the same effort, for example a local Create helper and a shared _order field. So I'll keep the style consistent: shared state in fields, fewer seeds, and one assertion per behaviour that matters.

The merged banner test should pin down several things. The analytics counts are (4, 1, 25m), with zero CTR for a banner that has no impressions. Analytics are null under a foreign merchant. The paged active listing gives the expected total and a short final page. A cross-merchant sort update is refused. Deactivation is reflected in GetActiveBannersAsync, and delete succeeds for the owner. Everything else keeps its main positive assertions unchanged.